In the `Host` setup code, the static helper that builds the laser gun is named `LaserGun`, the same as the `LaserGun` type it returns. A method named after its own return type reads confusingly and hides the type name inside the class. The helper needs a name distinct from the type.

Right now the static helper is declared as `static LaserGun LaserGun(Transform arms)`, and it is called as `equipment.laserGun = LaserGun(arms);`. Inside the method body and anywhere else in the class, `LaserGun` can mean either the method or the type. `Tool<LaserGun>` still compiles because generic arguments resolve to types. Even so, the name clash is easy to misread. It could also bite later if someone writes `LaserGun` in an expression and meant the type. Renaming the method to `Laser` removes the clash and fits the nearby helpers, such as `Part`, `Tool`, `Sound` and `Avatar`, which use short nouns.

Renaming the type instead would ripple across the project, so only the method changes. The only call site in this file is the assignment to `equipment.laserGun`. Since the helper is static and probably private to this class, no other file should reference it, though I still need to confirm that. Behaviour stays identical, so I only need the build to pass. The existing setup path should still assign a non-null `laserGun`.